The LTE-Advanced composite EVM view (LteAdvCevmViewContainer) cannot be opened in the measurement host, so it can't be driven or tested like its siblings. Register it, give it the LTE-Advanced frequency panel, and make the Parameter List show the chosen component carrier's parameters.

The host's factory table already maps LteAdvEvmViewContainer and MsrCevmViewContainer to their measurements. There is no entry for LteAdvCevmViewContainer, so a Session built from that name has no measurement behind it. I'll add an entry that builds an LteAdvCevmMeasurement. In the soft-panel table I'll give it the same LteAdvFreqPanelInfo activation that LteAdvEvmViewContainer uses, and not the plain FreqPanelInfo lambda that MSR uses, because this is the LTE-Advanced FDD flavour. One other file also drops an unused SoftPanel using. The remaining wiring lives in files that still need a look.

The behaviour I want the test to pin down is how the parameter list follows the carrier. First set CevmSelectedComponentCarrier to CC1. Then press ViewDisplay and the "Parameter List" softkey. The press should succeed, and afterwards the measurement's SAMManager.CurrentSet should be CC1. If the softkey is missing, the test fails, and it also fails if the list stays on a default set.